The description of a screen's entity info writes its edit mode with the enum's default text. When an edit mode value has more than one name, that text can come out as an alias rather than the expected name, and may differ from one runtime to another. The edit mode should always read as its first-declared name, the same way view types already do, so that reports and the menu tests that check them stay stable.

Right now `ScreenName` works only for `UIViewType`. It scans the type's public static fields and returns the first one whose value equals the view type, or falls back to `ToString()`. That exists because a view type can stand under several names, and `ToString()` picks one of them without any rule for which. `DescribeEntityInfo` does not use it, though. It joins `entityInfo.EditMode` straight into the text, so the edit mode has the same problem. The new menu tests assert exact text such as "Edit mode: Add", "Edit mode: Edit" and "Edit mode: Unspecified", so an alias showing up would break them.

I could write a second helper just for the edit mode type, but the lookup is the same for any enum. So I am widening `ScreenName` to take `Enum`, reading fields from `value.GetType()` and comparing with `Equals` on the boxed values. Boxed enums of the same type compare by value, so this behaves like the old cast-and-compare. A combined flags value that matches no field still falls back to `ToString()`. The result depends on fields coming back in declaration order, which is what the old code already relied on. `Enum` needs `using System`. The view-type call sites should keep working unchanged, because a `UIViewType` converts implicitly to `Enum`. The menu tests pin this down by checking the exact edit mode text for several of the screens they open.